The code that writes custom properties onto pipe and structure solids is hard to read because of poor local names. A loop variable is called `TestIdcol`, as if it were left over from testing. A structure parameter is misspelled `strucuture`. The helper that applies a property set definition names its solid `PipeSolidBody` even though it takes any solid. I want these names to say plainly what they hold, with no change at all in behaviour or exported output, so that later work on this export code is easier and less error-prone.

Two methods fill property data onto solids: `AddPropertiesToPipesolid` and the private `AddPropertiesToStructuresolid`. Both fetch the property sets attached to the solid through `PropertyDataServices.GetPropertySets` and put the result in a local called `TestIdcol`. They then loop over it, open each `PropertySet` for write, read its definition, and switch on each property name to set a value. The name `TestIdcol` says nothing about the contents. It holds the ids of the property sets on that solid, so `propertySetIds` is the accurate name for both methods.

In the structure method, the parameter is spelled `strucuture`. The misspelling appears in its XML doc tag and in every case arm except NetworkName: Name, Description, StyleName, Material, Height, BoundingShape, DiameterOrWidth, InnerLength and WallThickness. I am renaming it to `structure` throughout, including the `<param>` tag so the doc still matches the signature. The try/catch blocks around Description, DiameterOrWidth and InnerLength stay as they are. A failure in those still leaves the field at its current value, and the comment that says so keeps its meaning.

`ApplyPropertySetDefination` takes a `Solid3d` named `PipeSolidBody` together with a `PropertyName`. It looks up the definition id through `GetPropertySetDefinationID` and passes both to `PropertyDataServices.AddPropertySet`. Nothing in the body is specific to pipes. The definition is chosen entirely by the name passed in, so the method probably serves structure solids as well. The parameter becomes `solidBody`, and the local `propertysetdefinationids` becomes `propertySetDefinitionId`. That local holds a single id, not a collection. The comment saying that a default `ObjectId` flows through when no definition matches stays accurate.

I am deliberately not renaming the method names themselves, including the misspelled `ApplyPropertySetDefination` and `GetPropertySetDefinationID`. Those are called from other places. Renaming them would widen this into an API change, and the aim here is local clarity with zero behavioural risk. The "Mehtod" typos in the summaries also stay for now. The parameter rename on a public method is not entirely free, though. C# callers that pass `PipeSolidBody:` as a named argument would stop compiling. The call sites of `ApplyPropertySetDefination` still need a look. Positional calls are unaffected. `AddPropertiesToStructuresolid` is private, so its rename cannot reach outside the class. The `PipeSolidBody` parameter of `AddPropertiesToPipesolid` keeps its name, which fits because that method really is pipe-specific.

The same cleanup applies in the networks handling code that builds the containers. There, `cpiContainer2` and `cpiContainer3` become `networkContainer` and `structureContainer`, and an unused `GeometryNetworkService` tuple alias goes away. The container keys are built exactly as before: drawing name, network name, handle, and the `_Structure` suffix. So the exported identifiers do not change. Every usage of the renamed locals has to be updated in the same pass, or the build breaks. The compiler will catch any that are missed.

Since nothing is meant to change at runtime, the key check is that the project still builds and that an export of a drawing with pipe and structure networks gives the same output as before. The properties to compare are the ones written on each solid, in particular Name, StyleName, NetworkName, Material, Height, BoundingShape and WallThickness on structures, along with the container names and keys. Any difference there would mean a rename slipped onto the wrong variable.